On the DSDigitalVideo wrapper, the Mode property does not survive the component's native handle being recreated. Whatever Mode was set before the handle goes away is lost when a new handle comes up. Separately, SendCommand's boolean result may be read wrongly, because the native side returns a one-byte boolean. Mode should carry across handle recreation, and SendCommand should report success correctly.

The temporary-storage mechanism already exists. When the wrapper is about to lose its handle, it creates a __T_VCL_TMP_STORAGE__. When a handle is back, it checks for that storage and discards it. Right now nothing is saved into the storage and nothing is restored from it, so Mode falls back to the native default. I'll capture Mode into lStorage.Mode, but only when Get_Own_Handle() is non-zero, since reading Mode with no handle has nothing meaningful to save. On restore, I'll push the value back with the existing VLDSDigitalVideo_o_TVLDSDigitalVideo_o_SetProperty_o_Mode import, and only if Mode.IsAssigned(). That avoids overwriting the new handle's state with an unset value. This follows the slot pattern the storage class already has, so I'm not inventing a separate cache.

The SendCommand import returns bool with default marshalling, and that default is a 4-byte Win32 BOOL. The native function probably returns a Delphi Boolean, which is one byte, so the upper bytes may be garbage. Adding [return: MarshalAs(UnmanagedType.I1)] fixes how the result is read. One test should set Mode, force the handle to be recreated, and confirm Mode is unchanged. A second test should confirm that a failed SendCommand returns false.